Resetting the game when no level is loaded throws a null reference error in GameManager. A reset should still work when there is no current level: the camera resets, and only the level-specific cleanup is skipped. This avoids crashes from menus or other level-less states.

In the reset routine, the camera position is already guarded by `if(level!=null)`. Right after that block, though, the code calls `level.StopAllCoroutines()` and broadcasts "LevelReset" and "AmbianceStop" on `level` with no check. So whenever `level` is null, which the existing guard shows is expected, the reset throws before `Camera.main` gets its "LevelReset" and before `cameraFollow.objectOffset` is cleared. The fix is to move those three level calls inside the existing null check, next to the camera repositioning. I prefer that to an early return, because the camera reset and offset clearing after the block should still run without a level.

Other places in this file or in other files that touch `level` may need the same check, and I still need to look at those. A test should run a reset with `level` null and confirm there is no exception, that the camera still receives "LevelReset", and that `objectOffset` is zeroed. A second test should check that with a level present, its coroutines stop and both messages are broadcast as before.